The view code here is cluttered with casts that add nothing. They include a cast of each AllItemsSource entry to ObservableCollection<ControlPointItem> before it goes to SetThumbnailPolyLine, and double casts on ThumbnailMaxNumPoints and ThumbnailCurvesWidth. The same noise runs through the neighbouring models and view models. It should be gone, so the code reads plainly and rendering stays exactly the same.

When the thumbnail polylines are refreshed, this view casts each AllItemsSource entry to ObservableCollection<ControlPointItem> before calling SetThumbnailPolyLine. The comment beside it notes that the cast assumes ObservableCollectionWithSort derives from ObservableCollection. It also passes (double)ThumbnailMaxNumPoints to GetBSplinePointData and builds a Point from (double)ThumbnailCurvesWidth. I expect these are all casts the compiler already does for me. If the dictionary values are typed as a collection that converts to the parameter type by reference, the first cast is only an upcast. If the two properties are numeric, the arguments widen to double implicitly. In that case removing the casts changes no overload choice and no value. The comment about the cast should be reworded or dropped, since it no longer describes the code.

Before I drop each cast, I still need to check the declared types of AllItemsSource's values, ThumbnailMaxNumPoints and ThumbnailCurvesWidth. I also need the parameter types of SetThumbnailPolyLine and GetBSplinePointData. If a value is declared as object, or if another overload would bind differently once the cast is gone, that cast has to stay. The same cleanup is going into neighbouring files, and each of those needs the same check. For example, the (PropDict) casts inside the Select lambdas still do real work. Because the change should have no visible effect, a test should pin down that thumbnail polylines come out with the same points before and after, and that the same clamped Y at ThumbnailCurvesWidth still appears for outputs beyond the plot.